In the power calculation handler, the three branches that work out the missing value of the power triangle keep their normalized inputs in locals named s1 through s6. Nothing in the names says which one is apparent, active or reactive power. That makes it easy to pass them to the calculator in the wrong order and hard to review the branches. The locals should be named for the quantities they hold, the same way the capacitance form is being tidied. The calculations, the write-back of normalized text and the highlighting must behave exactly as they do now.

Each branch of the handler follows the same pattern. It normalizes two text boxes through reportService.NormalizeNumber, writes the normalized strings back into those boxes, passes them to the calculator, and then sets the back colours so that only the computed box is red. In the first branch, s1 and s2 hold apparent and active power, and calculator.LegLengthFromHypotenuse gives reactive power. In the second, s3 and s4 hold apparent and reactive power, and the same method gives active power. In the third, s5 and s6 hold active and reactive power, and calculator.Magnitude gives apparent power.

The problem is only readability. For LegLengthFromHypotenuse the argument order matters: the hypotenuse, which is apparent power, goes first. With opaque numbered names, a reader has to trace each local back to its text box to confirm that. The code reads correctly today, but it is fragile. The numbering across branches also suggests the values are related when they are not.

My fix is to rename the locals in place: apparentPower, activePower and reactivePower, according to which box each one comes from. Each pair is declared inside its own branch block, so the same name can be reused in every branch without a clash. That keeps the three branches parallel, and the calls then read as apparentPower, activePower and so on, which makes the hypotenuse-first order obvious. I considered pulling the repeated normalize, write-back and colour pattern into a helper. I am not doing that here because the wanted outcome is unchanged behaviour with clearer names, and a helper would mix structural change into what should be a pure rename. The colour settings and the comments stay exactly as they are, including the Russian inline comments.

The edge cases to watch are ordering and scope. The normalized values must still be assigned back to the text boxes before the calculator call, and each computed result must go into the same box as before. I must not swap arguments while retyping the calls. The second branch's call has to keep apparentPower first and reactivePower second. Since C# forbids shadowing a local in an enclosing scope, I should check that none of these names already exists as a local or parameter in the outer part of the method. Fields with those names would only shadow harmlessly, but that is still worth a glance.

Alongside this, the capacitance form's handler gets the same treatment: calculator instead of f, and capacitance, potential and charge instead of underscore-prefixed names. A test, or at least a manual check, should confirm for each branch that the input boxes show their normalized text, that the computed box holds the expected value from LegLengthFromHypotenuse or Magnitude with the right argument order, and that only that box is red.